The lock timeout field in this class is named as if it held seconds, but `Monitor.TryEnter` takes it as milliseconds, so 60000 means one minute. The name misleads readers about how long lock acquisition can block. Its name should state the real unit. Behaviour must not change.

Both lock sites in this class call `Monitor.TryEnter(lockThis, timeoutLockSec)` with the field set to 60000. The int overload of TryEnter treats that as milliseconds, so the wait is one minute, not 60000 seconds. The existing comment already has to warn that the value is ms, not seconds. That warning is a sign the name itself is wrong. I rename the field to `timeoutLockMs` and update both call sites. Converting the value to seconds and passing a TimeSpan would also work, but it touches more code for no gain. The rename keeps behaviour identical.

The comment that explains the wait becomes shorter. It still notes that a failed lock tears nothing down and yet returns true. I keep that note and do not change that behaviour here. The metrics client class uses the same misnamed field and TryEnter calls, so it gets the same rename. There is no logic change, so the test that matters is that the project still compiles.